A template written on a machine whose regional settings use a decimal comma, such as German, cannot be read back correctly. The correction slopes and biases, the T, D, H and S outlier thresholds and the prediction limits come out as "1,1" or "0,5-99,5". Those commas then clash with the template's own list separator and number format. Writing a template should always produce the same text, in the template's own culture, whatever the current culture is. Then a template saved on one machine reads back with the same values on any other machine.

The header writer builds each line by string concatenation. For the correction slopes and biases it calls string.Join on the raw double collections. Both of those route doubles through their parameterless ToString, so they format in the thread's current culture. The outlier thresholds are appended with "+" and format the same way. ConvertPredictionLimitToString calls sb.AppendFormat with no format provider, so each limit pair also uses the current culture. Only the separator it appends comes from TemplateCulture.TextInfo.ListSeparator. The class already has a TemplateCulture, and reading is probably meant to parse in that culture. Writing, though, ignores it for every floating-point value.

With integers nothing goes wrong. SegmentCounts, RepetitionCounts and the PLS dimensions have no decimal separator to disagree about. With doubles under de-DE, a slope of 1.1 is written "1,1". That string is split on the template's list separator, or parsed with a period as the decimal mark, and it comes back as the wrong number or fails. The earlier round-trip test missed this because its values were whole numbers (2, 1, 0-20) and it ran in whatever culture the machine had.

I could wrap Write in a temporary switch of CultureInfo.CurrentCulture to TemplateCulture. That changes global thread state as a side effect and hides the real dependency. I could also format with InvariantCulture. But the file is defined by TemplateCulture, and the reader and the list separator already rely on it, so a second culture would invite a later mismatch. So I pass TemplateCulture explicitly wherever a double becomes text. For the slopes and biases that means projecting each value with ToString(TemplateCulture) before the join, so the file needs System.Linq in scope; I still have to check its using directives. The four thresholds each get ToString(TemplateCulture). AppendFormat in ConvertPredictionLimitToString gets the provider overload, so both limits and the separator follow one culture.

Other numeric fields need a quick look. SG parameters and the prediction limit are written through helper methods, and ConvertSgParametersToString may have the same flaw. RPackage, Preprocessor and the property names are strings and unaffected. SampleRepresentative.ToString() depends on its type, so it deserves a glance too. Nothing about the line order or the key names changes, so existing en-US templates stay byte-for-byte the same.

Edge cases: a value that is already integral, like 1.0 for the bias, prints as "1" either way. That is fine, but it is exactly why integral test data proved nothing. The prediction limits join lower and upper with a hyphen. Fractional limits like 0.5 and 99.5 must survive that pairing once the decimal mark is a period.

The test should set CurrentCulture to de-DE for the write and restore it in finally. It should use fractional values: a slope of 1.1 and limits of 0.5-99.5. After reading back, it should assert the slope, the bias and both ends of the first prediction limit. Under the old code that test fails on the slope and the limits. With explicit TemplateCulture formatting it passes regardless of the machine's locale.